The classes that describe an ENI (EtherCAT network information) file are incomplete. Several types that the generated serialization classes depend on have no definitions: the port letters for a slave's previous port, the INIT/PREOP/SAFEOP/OP states on a cyclic command, the choice between Addr, Adp and Ado addressing, and the simple name, command and process-image variable shapes. As a result, the ProcessImage and Cyclic sections of an ENI file cannot be loaded into objects. Please complete the model so that both sections deserialize correctly, including variable names, data types, bit sizes and offsets, command states and addressing.

This file holds xsd-style serialization classes for the EtherCATConfig schema. Its last class is EtherCATConfigConfigProcessImageOutputs. The classes before it probably use several enum and helper types by name: a State array on the cyclic frame command, an ItemsElementName choice array next to an Items array, a previous-port enum on the slave, and variable entries in the process image inputs and outputs. None of those types is defined yet. I expect the project either does not build or cannot create an XmlSerializer for the config tree, so reading ProcessImage or Cyclic from an ENI file fails.

The fix is to add the missing definitions in the same style as the rest of the file: the same GeneratedCode and Serializable attributes, the same property layout with backing fields, and the same brace formatting. I could hand-write a smaller model or parse the XML directly, but the existing classes already rely on attribute-driven XmlSerializer mapping. Matching that keeps everything working through one serializer and avoids a second parsing path.

The enums are the subtle part, because XmlSerializer matches enum members by name. The previous port enum needs A, B, C and D. The command state enum needs INIT, PREOP, SAFEOP and OP, spelled exactly as they appear in ENI text. Both enums are anonymous types nested in their parent elements, so they take XmlType with AnonymousType = true. The choice enum ItemsChoiceType2 lists Addr, Ado and Adp. Its members have to match the element names that the owning class's XmlElement attributes declare for Items. It is not a real schema type, so it takes IncludeInSchema = false. If I misspell a member or leave one out, the XmlSerializer for the config tree cannot be created, so every document fails, not only the ones that use that addressing form.

I also add three class types. NameType is a plain text wrapper whose Value property carries XmlText. ECatCmdType holds integer Cmd, Adp and Ado. VariableType holds Name, DataType, BitSize and BitOffs, with the sizes as ints. Real ENI variables also carry extra elements such as Comment, and VariableType does not model Comment. XmlSerializer skips elements it does not know, so a Comment should not cause an error. ECatCmdType's ints are non-nullable and have no Specified companions, so an absent Adp or Ado simply reads as zero. That matches how the rest of the file appears to treat required integers, but the uses elsewhere still need a look.

Nothing else in this file has to change, as long as the type names I add are the ones the existing members reference. I still need to check each reference site: that Variable arrays really point at VariableType, that the Items array's element names line up with ItemsChoiceType2, and that no other missing type is still referenced.

A test should read a realistic ENI fragment rather than a hand-built object graph. It should deserialize ProcessImage and check the input byte size, each variable's name, data type, bit size and bit offset across several output variables, and that a Comment element is tolerated. It should then deserialize Cyclic and check the cycle time, a command with two State values in order, the Cmd number, ItemsElementName resolving to Adp and then Ado with matching Items values, the hex data bytes, CntSpecified, the output offset, and a copy-info entry. Reading each section through an XmlRootAttribute on the element name keeps the test independent of the top-level root class.